The block-dragging and path-end lookup code in BlockControl has picked up clutter that makes it harder to read and maintain. There is a stray double semicolon, a needless rebuild of a vector from its own components, redundant parentheses around list accesses, temporaries that are declared and assigned on separate lines only to be used once, and a float cast on values that are already floats. I'd like this tidied so the intent reads directly, with no change at all to how blocks move, collide, or how the closest path end is chosen.

The code works, but several spots make the reader stop for no reason. In the upDown_colliding branch, the assignment blockColUpDown = true carries a trailing empty statement. In the drag handling, targetVelocity is computed from touchPathPosition minus a new Vector3 built from hitPos.x, hitPos.y and hitPos.z. Building that copy suggests a type conversion or a dropped axis, yet it only repeats hitPos. In the closest-end search, each path's last entry is read through a parenthesised listEntry, and its distance to finalPoint goes into checkEndDistance. That variable is declared on one line, assigned on the next, and then added to closestEndPointDist.

The two foreach loops over closestEndPointDist already type their loop variable as float. Even so, each copies it into distanceTemp with a (float) cast before comparing against endDistance. The pair-distance loop repeats the pattern: point1 and point2 come from parenthesised list accesses, and pairDistance is a declare-then-assign temporary added once to pairDist.

My plan is to remove the noise and leave the logic exactly where it is. I'll pass hitPos straight into the subtraction. Assuming hitPos is a Vector3, the result is identical; I should confirm its declared type, because if it were something else the rebuild would matter. I'll inline the Vector3.Distance calls into closestEndPointDist.Add and into the pairDist accumulation. I'll compare distList directly in both loops and drop the parentheses around listEntry. A bigger rewrite is tempting, such as merging the two closestEndPointDist passes or replacing them with a LINQ min. But that would change structure and allocation in per-frame code, and it risks shifting which indices end up in closestEndPointIndex. Keeping this purely cosmetic makes review trivial.

A few details have to survive unchanged. The comparisons stay the same: strict less-than for picking the minimum, starting from endDistance = 100, and exact float equality for collecting ties. Both read the same values from the list, so tie detection cannot drift. The maxSpeed clamp and the comment describing it also stay as they are. The end-of-list branch for point2 is unchanged too. No other files need edits, since no signatures or members change.

There is little to test beyond behaviour staying the same. Dragging a block should still produce the same clamped velocity; the comment says a 2 unit gap at speed 15 gives 30, which is clamped to 20. With several paths whose end points sit at equal distance from finalPoint, closestEndPointIndex should still hold the same indices in the same order. pairDist should also still equal the summed segment lengths for the chosen paths.